In the G532 rental-application screen, after a new query the revoke button can still act on an application id picked from the previous results, even though that row is no longer shown. Revoke should only ever act on a row selected from the current results, so a stale id never gets revoked.

Today revokeRentappId is set only when a row is selected and is never cleared. The empty check in revoke_Click therefore catches only the case where nothing was ever selected. After the user sends a new query, the field still holds the id from the old grid, and revoke would send it. I'm resetting the field to an empty string in the query path, right where preQueText is stored and before the G532 message is built and sent. That is where the displayed results stop being the ones the id came from. I'm also rewriting the field's doc comment to describe the new behaviour.

I'm putting the reset in the query path rather than changing revoke_Click, because only the query knows the grid is being replaced. The existing empty check then does the right thing unchanged. I still need to check whether paging through the same query reloads the rows without going through this path. If it does, a selection could survive a page change, and I should decide whether that is acceptable. A test should select a row, run a new query, press revoke, and confirm that the empty-selection path is taken and no revoke request is sent.